The game UI code doesn't build because it compares against language, battle-mode and device-generation names that don't agree with each other. This file checks for Russian with one spelling and for the skill-less battle mode with a separate standalone enum. Other screens use yet other spellings for the same languages. Every call site should use one consistent set of language codes and the GameController battle-mode type. That way the Russian layout tweaks and the "no skills in this mode" rule keep working once the project compiles again.

Right now this file tests `LanguageType._ru` in three places. The first is the credit-label setup, which shrinks the "Label_Power_" text to 80% and tightens its spacing. The other two are the two price-label builders, which scale `CharacterSpacing` by 0.9 for Russian. It also gates `EuipSkill()` on `battleMode != BATTLE_MODE.FOREST`. Across the UI scripts the same language is spelled differently: `_ru`, `RUSSIA` and `RUSSIAN` for Russian, `KO` and `KOREAN` for Korean, `GERMAN`, `JP`, and `kLanguageEnglish`. Those can't all be members of one `LanguageType`. The cause is drift between call sites and the enums, not bad logic.

I'm moving to the lowercase code names (`ru`, `ko`, `ja`, `de`, `en`, `zh_Hans`) and to `GameController.BattleMode`. The other call sites are converging on these too, together with `GameController.BattleMode.None` and `GameController.DeviceGen._1x`. A compatibility alias for each old spelling would only keep the confusion alive. Here the mode that never equips skills becomes `Train`. I need to confirm it really is the same mode the old `FOREST` meant, so the skill buffs and rows stay suppressed in the right battles. I'll update the nearby comment so it doesn't keep saying "forest".

Each edit only swaps names; the scale factors and conditions stay as they are. One risk lies elsewhere. HelpUI and IAPUI use the numeric `LanguageType` value as an animation or price-row index, so the enum's ordering probably needs a look. A check should confirm that the project builds, and that Russian still gets the 0.8 label size and 0.9 spacing. It should also confirm that `EuipSkill()` is skipped in Train mode and runs in every other mode.